When a BDF file has more than one cluster, the getters on block and channel objects return the wrong values for every cluster except cluster 0. Trigger sample, trigger time, sample rate, block length, channel name, physical unit and the bin-to-volt constant and factor all come from cluster 0 rather than from the cluster the object belongs to. Separately, the scaling of data to short integers gives wrong results when the offset is positive. Reads should return the values written for the correct cluster, and scaling should be correct for offsets of either sign.

Each read-back property on the block object (TriggerSample, TriggerTimeSeconds, SampleRateHertz, BlockLength) calls _writer.Reader.GetBlockInfo with a hard-coded 0 as its first argument. The existing comment even says that writes use Channel.Cluster.ClusterNumber. The channel class has the same flaw: GetInputInfo for BinToVoltConstant and BinToVoltFactor is called with 0, and so is GetAttribute for the "ChName" and "ChPhysUnit" keys. In a single-cluster file this works by accident. In any other cluster it reads the data for cluster 0. The fix is to pass the owning cluster's number everywhere: Channel.Cluster.ClusterNumber from the block, and Cluster.ClusterNumber from the channel. That makes reads and writes use the same index. I also update the comments that described the mismatch.

The scaling code computes b as Math.Abs(scaleFactor * offset) + a. The abs makes the offset term always add, so when the offset's sign is positive the correction points the wrong way and does not cancel the offset contained in a. For an intercept the term should be subtracted, so b becomes -(scaleFactor * offset) + a. Wrapping the term in abs was an attempt to be sign-agnostic, but it loses the sign information that the calculation needs. factor is an int and range is a double, so the division is still floating-point and that part does not change.

Tests should write a file with at least two clusters. Each cluster needs distinct block info, a distinct channel name, a distinct unit and distinct bin-to-volt values, and each getter should be checked to return its own cluster's values. For scaling, the test should round-trip data with a positive, a negative and a zero offset and confirm that the recovered voltages match. The cached _inputInfo is per channel, so per-cluster caching should be fine, but it is probably worth confirming.